Every time the keypad opens for a knob, another KnobValueChanged handler gets attached. It is only detached if a key is typed. Closing the keypad without typing, for example with Cancel, leaves it attached. Each opening should leave behind no lingering subscription, however the keypad is closed.

Before showing the keypad, the code subscribes OnKeypadTextInputUpdated to _currentKeypadKnob.KnobValueChanged so that knob turns echo into the keypad text. It then calls the modal ShowDialog. According to the comment, the only removal is in OnStopUpdateTextInput. That probably runs only when a key is typed. If the user just turns the knob and presses Enter, or cancels, the handler stays attached. The next opening adds another one. Stale handlers then keep firing OnKeypadTextInputUpdated on later knob changes.

ShowDialog blocks until the keypad closes, so the simplest balance is to unsubscribe right after it returns, on every close path. Removing a delegate that OnStopUpdateTextInput already removed is harmless in C#, so I don't need to track state. I leave OnStopUpdateTextInput as it is, since it still stops the echo while typing. I also update the comment. The same pattern exists on other pages, including the brightness keypad's OnBrightnessInputUpdated, and gets the same treatment. One caveat: if ShowDialog throws, the removal is skipped. A test should open and cancel the keypad repeatedly, then turn the knob and check the handler runs zero times.